The ranking test seeds other players with names sent as "Player%2520" plus a number. That is double-encoded, so the stored name is probably the literal "Player%20" text rather than "Player " with a space. Seeded names should decode to a real space, matching how the client encodes names.

In the seeding loop of RankTests, each fake player from other1 to other10 posts a score for modes 10 and 11 through Ask("userscore?...&name=Player%2520" + i + ...). %25 decodes to a percent sign, so after one decode the server probably stores "Player%20" and a number. It only gets "Player" and a space if it decodes twice. The server or client likely decodes the name parameter exactly once. The double-encoded seed would then put the wrong name on the board and break any screen comparison.

The fix is to send "Player%20" so a single decode yields a space. The other Ask calls use name=Me, which has nothing to escape, so they stay as they are. I still need to check that the expected ranking screens from Play.Run in this test show "Player 1" and so on with a plain space. The test should pin down that seeded names appear decoded once, and that the "type NewName New Me" rename flow still encodes the space in "New Me" correctly.